The test suite repeats the same menu steps in several places. Opening the After Hours settings page, clicking its buttons and reading its labels are done in the menu tests and again inline in the mimic test. The mimic test should use the menu tests' own steps so there is one way to open and drive that page.

MenuTests keeps private helpers. Click presses a component's UnityEngine.UI.Button. Labels reads every REPOLabel text on a popup page. OpenRoster opens the game's settings page, lets a frame pass so MenuLib can build its buttons, and then goes into the After Hours page. The mimic voice test needs the same page to check the recogniser status and to press "Clear local voice clips". Right now it carries its own local Click and repeats the open-and-find steps. If the menu layout changes, both copies have to change together.

I'm making Click, Labels and OpenRoster internal rather than moving them into a shared class. The host fixture is gaining shared pieces already (Log, Spawn), but these helpers really are about the menu, and MenuTests is where they belong. Page and Back stay private because only MenuTests uses them. The mimic test should still show the clip count going from Clips(1) to Clips(0) and replay stopping after the clear, now reached through MenuTests.OpenRoster.